When an equipped item is taken away from a character, through a direct removal or a quantity removal across stacks, and the bag is full, the item is removed but stays counted as equipped and keeps its slot. Removing an equipped item should always free its equipment slot, whatever room the bag has, so the character's equipped list and inventory size stay correct.

Today `UnEquip` refuses to unequip when `INVCURRSIZE` is at or above `INVMAXSIZE` minus the item's `INVSLOTS`. The comment gives the example of max 10, slots 4, current 6, where the check fails. That guard makes sense when the item goes back into the bag, because the bag must have room for it. But both removal paths (`RemoveItem` and the stack-spanning quantity removal) call `UnEquip` on an item that is leaving the character entirely, and they ignore its false result. With a full bag, the equipped state and slot accounting are probably left stale.

I'll add an optional `keepInBag` parameter that defaults to true, so existing callers that unequip into the bag keep the room check. The two removal sites will pass false, which skips the check. I prefer this to moving the slot bookkeeping into the removal methods, because that would duplicate the unequip logic. A test should build a character with a base size of 1, two equipped weapons and a lantern. It should then remove one weapon with `RemoveItem` and the other with `RemoveItemQuantity`, and assert that `EquippedItems` is empty and `INVCURRSIZE` ends at 1.